In the account selection form, the code that saves the report configuration calls several shared utility routines through DomainTreeHelpers. Other forms reach the same routines through mGlob. The window-update lock and release and the clearing of unscheduled rows from tblReportConfig should use the same shared entry point as the rest of the application. That keeps the helpers in one place and stops this form from depending on a separate path.

The save routine in this form does three kinds of helper calls. It freezes repainting with DomainTreeHelpers.LockWindowUpdate(Me.Handle.ToInt32) before it reads the trees and releases it with LockWindowUpdate(0) at the end. It also calls DomainTreeHelpers.Zap on tblReportConfig in two places. One passes the filter "[TaskName] is null" and the other passes "TaskName is null", both against the Reports database name. These are the same utilities that the other parts of AccountSelectionForm, the shared-folder code and frmPowerSearchWizard are switching to mGlob, so this file has to follow or it will keep pointing at the old location.

The fix is to change the qualifier only. The arguments stay as they are, including both spellings of the TaskName filter, the handle conversion via ToInt32, and the order of lock, work and release. I'm not merging the two Zap filters or moving the unlock into a Finally block here. Those would change behaviour, and this change is meant to be a pure rename of where the calls resolve.

Before editing, I still need to confirm that mGlob actually exposes LockWindowUpdate and Zap with matching signatures. That matters most for LockWindowUpdate, which is probably an API declaration taking an Integer handle. Elsewhere the enum types are still qualified as DomainTreeHelpers.CursorType, so the enums may stay put. Any test should check three things: the form unlocks repainting after a save, rows with a null TaskName are cleared before the new configuration is written, and saving is still skipped when _domainCheckedCount is zero.